The level lock check treats a level as unlocked whenever its name appears anywhere inside the stored unlocked-levels string. A level whose name is contained in another unlocked level's name becomes playable too early. Only an exact name match should unlock a level.

The method returns true for "locked" when the PlayerPrefs string under LOCKCSV_PLAYERPREFSNAME does not contain levelName. That string is a comma-separated list, seeded from Config.UnlockedLevelAtStart when it is empty or missing. The check uses String.Contains, so it matches substrings. If a level name is part of another unlocked name, the shorter one counts as unlocked even though nobody unlocked it. The existing comment even admits this.

The fix is to split the stored string on ',' and look for an exact element match with Array.IndexOf. The method reports locked when that index is below 0. I'm keeping the same storage format, so no migration is needed. The code that appends names when a level unlocks probably joins them with ',' too, but I still need to check that, and whether it adds spaces, which would break exact matching. A test should pin down three cases. First, a name that is only a substring of an unlocked entry stays locked. Second, exact entries in the middle or at the end of the list are unlocked. Third, the seeded start list still works.